The test methods in the main-screen tests class carry numbered prefixes such as Job06_ and Job13_, and the class comment refers to "Jobs 6-13". Those numbers refer to a numbering that means nothing to someone reading the tests or a test report, and they clutter the names shown by the runner. I want each test named only for the behaviour it checks, with the class comment describing the area without job numbers. The same cleanup should apply to the start and exchange test classes so the whole suite reads consistently. What the tests check must not change.

Each test in MainJobs is named JobNN_ followed by a description of what it checks, for example Job06_MainScreenNavigationAndProgress or Job11_SendAssetOrNxtViaSpinner. The class comment lists the range as "Jobs 6-13". The numbering ties the tests to an external list that a reader has no reason to know, and the prefix is the first thing you see in a test report. The descriptive part after the underscore already says what each test covers, so the prefix adds nothing.

The fix is to drop the JobNN_ prefix and keep the rest of each name unchanged. I could put the number in a trait or a comment instead, but that keeps the dependency on the external list that I want to remove. The class comment keeps its list of areas: the main screen, balances, history, sending NXT and assets, and scanning a recipient. Only the "Jobs 6-13:" lead-in goes. The test bodies, the [Fact] and [Theory] attributes and the [InlineData] rows stay exactly as they are, so the theories still run with the same cases.

StartJobs and ExchangeJobs follow the same pattern: Job01 to Job05 and Job18 in one, Job14 to Job17 in the other. Their class comments should lose the job numbers too, so the suite stays consistent. In the date-helper test, the comment on the unixToDate assertion currently explains the one-second offset by pointing at an earlier state of the code. I would rather it give the actual cause: the offset runs an hour less a second ahead, and unixToDate takes the hour off. The assertion itself stays the same.

After renaming, the names within each class must stay unique. The stripped names look distinct, and the classes are separate anyway. Any run filter, CI script or document that selects tests by the Job prefix would break, so I still need to search the project for those names. Nothing new needs testing, since behaviour is unchanged. The check is that the suite still finds and runs the same number of tests, including every theory case, under the new names.